Suppose a user opens a named view, shows and then closes the views tree window, and adds cameras to the view from their context menu. If the view's server is then switched off and on again, those cameras do not come back into their cells. They should reappear the way they do in a view whose cells were set up before it was opened.

After a server reconnects, поставитьКамерыВПустыеЯчейки walks вид.Cells and puts each camera for that host into its empty cell. But вид is the object captured when the view was opened. Closing the views tree window makes the project read its views anew. A camera added after that goes into the project's new copy of the view, not into the old вид. The reconnect therefore only restores the cells the old object knew about. For a named view I will instead take the cells from рабочийПроект.GetViewAttributes(вид.имя), falling back to вид if the project returns nothing. A virtual view has no stored copy in the project, so it keeps using its own Cells. When вид is null the loop still does nothing.

I prefer reading the project's current copy at reconnect time over replacing вид whenever the tree closes. It is a narrow change and leaves the opened view object alone. The existing test should gain a case where the cells are added from the context menu after the tree window is shown and closed. It should then check that streaming resumes after the server is switched off and on.